The activity details view model no longer builds. Some controls it uses now live in a different namespace, and the CLM key-message lookup it calls has a changed signature. It needs to compile again and resolve call key messages exactly as it did before.

When VMActivityDetails resolves a call's key message outside the first branch, it calls VMCLM.GetKeyMessage with only call_Key_Message.slide_document__v. The lookup now needs a second boolean argument, so that call fails to compile. I still need to read what the flag controls inside GetKeyMessage. Then I pass the value that keeps the old lookup. Probably that is false, matching the former implicit behaviour, rather than opting this screen into whatever the new mode does. Key messages without a CLM id or media file must still be skipped afterwards, and that check stays as it is.

Several types this file relies on probably moved into SeltaVo.View.Controls. RelatedListComparer elsewhere now resolves there, for example. I could fully qualify each reference the way the inventory monitor code does. A single using directive is less noisy and matches the sibling view models that get the same import. A test should pin down that a key message resolved through this branch is the same record as before, and that skipped key messages stay skipped.